The Excel trip importer is cluttered with explicit casts of the range to IXLRangeBase before calling FirstCell, and the casts add nothing. Drop them so the header and column-letter lookups read plainly. Behaviour must stay exactly the same. This goes with similar clean-ups of redundant casts elsewhere.

In ExcelTripImporter there are two places where the range is cast to IXLRangeBase just to call FirstCell(). One is the header-building code, which takes the row above the range, clamped with Math.Max to at least 1, and the range's first column. The other is the column-letter branch, which turns a sheet column into a range-relative index and checks it against ColumnCount(). The cast is not needed for the compiler's sake. The range type probably exposes FirstCell() directly, or resolves it without ambiguity, so calling range.FirstCell() should bind to the same member and return the same address.

I remove the cast in both places and leave the arithmetic alone. That keeps the header-row clamp, the offset loop and the bounds check on relative exactly as they are. Before I do it I still need to confirm the build binds FirstCell with no ambiguity error between interfaces. A test should cover two cases: a range starting on row 1, where row 1 is used as the header row, and a column-letter key that falls just outside the range, which must still be rejected.